The JPL archiving test accepts one error message: the import cannot empty C:\MJCWAWIDMSFiles because that folder is missing. On a fresh install that folder does not exist yet either. Archiving should then run without any message, and the test should insist that no message appears at all.

Today JplWirdArchiviert lets one kind of message through. Its final check filters out every text that contains "C:\MJCWAWIDMSFiles", and a comment explains this as the import emptying a Windows folder that does not exist here. So the test treats a missing work folder as normal noise, when a fresh install would hit the same case and the user would see that message. I want the import to cope with the folder being absent, probably by creating it or by skipping the cleanup when it is missing; that still needs a look in the import code. I will not keep the filter and live with the message.

For the test, I make the missing folder explicit. At the start I delete the folder through Testumgebung.Ausfuehren with "rm -rf", so the run does not depend on what an earlier test left behind. At the end I replace the filtered check with a plain Assert.Empty(m.Texte). A doc comment states the fresh-install premise.